The bingo gacha result dialog controller has needless noise that makes it harder to read. SetData wraps already-typed generic calls in casts. MakeItem casts the result of instantiating the item prefab. The loop that numbers the created result items uses a vague counter name, `num`. Please tidy this up so the intent is obvious at a glance. Keep behaviour identical: same data assignment, same draw order, and the same four-digit object-name suffixes.

SetData calls GetArgs<List<MstEventBingoGachaItemData>> and GetArgs<int>, then casts the results to those same types. This probably means GetArgs<T> already returns T, so the casts restate the type and add nothing. MakeItem likewise casts the result of UnityEngine.Object.Instantiate(this.prefabItenInfo) to ItemInfoDataView. The generic Instantiate overload probably returns the same type as its argument, so that cast is also redundant. I want to confirm both return types before dropping the casts, because an object-returning GetArgs would make removal a compile error. The loop counter `num` is what the comment explains. It starts at 1 and is passed to MakeItem, which formats it as a four-digit suffix. I'll rename it to `itemNumber` and update the comment to match.

I am deliberately leaving MakeItem's parameter named `num` and the misspelled field `prefabItenInfo` alone. Renaming the field could affect serialized references elsewhere, and that is a bigger change than this cleanup. Behaviour must not move. The counter still starts at 1 and increments once per item in getItemList order, so the third item still gets the "0003" suffix. Reposition still runs after the loop. A test could open the dialog with three items and check that the child names end in 0001 through 0003 in draw order, and that maxRare and getItemList are stored unchanged.